Writing the device list fails when the list holds only one device, though the same write works for longer lists. A one-device write should finish normally, report "Запись списка устройств выполнена успешно!" and leave a single entry in the panel list.

The write loop in the form sets the progress bar for each row to i × Maximum / (Rows.Count − 1). That divisor spreads the steps so the last row reaches Maximum, but with a single row it is zero, and the integer division throws before anything is written. I keep the same spacing for longer lists and floor the divisor at 1 with Math.Max. For one row, i is 0 and the bar stays at 0. An empty table never enters the loop, so the floor does not matter there. I prefer this to a separate one-row branch, which would duplicate the write path just to skip one progress update.

In the test I extend the existing device-list write case rather than building a new fixture. It trims the table to one row, answers Yes to the confirmation, and clicks buttonStrRead_Click. It then checks that the last message box is the success text and that panel_list holds exactly one item, which shows the single device actually went through.